The point-in-polygon test is written out twice: once in the collision shape's Contains and once in the rendering sample's Inside helper. Keep one shared even-odd implementation so both callers give identical answers and a future fix only needs to be made once.

Contains maps the world point into the body's local space with GetLocalPosition, or uses it as-is when _body is null. It then runs an even-odd crossing loop over localVertices. The textured sample has a private Inside helper that runs the same loop over ActualVertices. The two copies are identical today, so keeping them in sync is a maintenance cost rather than a bug. I put the loop on the vertex collection as an internal Encloses method, next to IsConvex. It is not a static helper inside the shape, because the sample holds a vertex collection and not a shape. Contains stays responsible for the local-space transform and passes the result to Encloses.

Behaviour must not change. The strict greater-than comparisons on Y keep how vertices on the scanline are counted. A horizontal edge never triggers the division, because the Y test fails first. An empty collection returns false. Encloses is internal, so the sample can only reach it if it builds into the same assembly or has internals access, and that needs checking. Tests should cover a square, a concave polygon and a point exactly on a vertex's Y. The results for Contains with and without a body should match the old ones.